Creating a document from a template in the communications service no longer matches the archive's copy-source lookup, whose parameter and result statuses now carry different names. The template flow has to build again and still reject the same cases with the same messages: template file is public, the document is not a template, no approved revision in force, no file to copy.

Right now the service checks that the record exists, then calls `_archivio.ResolveCopySource` with `requireModello: true`. It switches on `src.Status` and throws a validation error on `idDocumento` for four statuses: `ModelloSoloLettura`, `NonModello`, `SenzaRevisioneInVigore` and `SenzaFile`. The archive side now names these by their cause. The flag is `fromModello`, and the statuses are `FilePubblico`, `NessunaRevisioneValida` and `NessunFile`. `NonModello` keeps its name. So this caller has to follow those names. The Italian messages and the `idDocumento` field stay exactly as they are.

The risk is the fall-through. The comment says any status the switch does not match counts as a usable source. If a case were pointed at the wrong member, or left out, a template with a public file or with no file would quietly go on to the copy step instead of being rejected. So I map each old member to its meaning by hand, and I don't trust the compiler alone. It would catch a missing name but not a wrong pairing. A test should drive each of the four failing statuses and assert the matching message and field. It should also show that a success status still goes on to create the document. Other callers of `ResolveCopySource` probably need the same update, and that still needs a look.